Clicking the empty strip past the tab headers with the left mouse button never opens the new-page dialog, as if every click were a chord. Paging up near the top of a long page can push the scroll position below its minimum instead of stopping at the top.

The click handler first checks that the event button is Left. It then bails out whenever Control.MouseButtons is not None. While the left-button event is being handled, Control.MouseButtons probably still reports Left as held, so the check always trips and the dialog never opens. I want to ignore only other buttons, so I mask Left out of Control.MouseButtons before comparing with None. A left plus right chord should still be skipped.

The page-up branch pins the position to 0 only when VerticalScroll.Maximum is at most LargeChange. That guards the whole range, not the current position. On a long page whose Value is below LargeChange, subtracting goes negative, and setting that value probably throws. The test should compare Value with LargeChange: at or below it, go to 0, otherwise subtract. This assumes the minimum is 0, as the existing comment says. Tests should check a plain left click on the empty strip opens the dialog, a chord does not, page-up from below LargeChange lands on 0, and from higher it moves by exactly LargeChange.